When two scans arrive close together in the process-driven capture flow, both can get through the handler before either finishes. The same reference number can then produce two events, or two entries in the scanned list. Piece inserts can also race, which gives duplicate or lost pieces. This happens because the handler awaits service and storage calls partway through. Each scan should be fully handled, meaning the event is selected or created, saved and registered, or the piece is added, before the next scan starts. The result should be one event per reference number and no duplicate pieces.

The scan handler first returns early unless the result carries a scan and capture is allowed. It then looks in ScannedItems for an event with the same RefNumber. If none is found, it awaits EventService.Instance.GetNotSubmittedOrCreateEvent and sets the shared EventsSubmitGroupId. It awaits LocalStoreService.Instance.PutRecord, adds the event to the capture view model's AllEventItems if missing, and appends it to ScannedItems. After that it either navigates to the container selection page or, if there is a pre-scanned input, calls OnScanningCompleted. If an event already exists and the barcode is a ScanBarcodeSimple with a PieceNumber, it checks for a duplicate piece and then adds one.

The trouble is the gap between the lookup and ScannedItems.Add. Two awaits sit in that gap. If the scanner raises a second result for the same reference while the first is still awaiting the service or the store, the second call also finds nothing and creates or fetches another event. The group id logic has the same gap: two "first" scans can each generate a fresh Guid. The piece path has no await between its duplicate check and its insert, but it can still start while an earlier call for the same reference is partway through creating the event. The check-then-act sequence has to be atomic across the awaits.

A plain lock can't hold across await. A boolean busy flag would drop scans instead of queueing them, and losing real scans is worse than duplicating them. An asynchronous gate allowing one entrant, a SemaphoreSlim(1, 1) field awaited with WaitAsync, serializes the handler and keeps every scan. Release goes in a finally block, because the body has several early returns: no container selection model, and a duplicate piece. Exceptions from the service or store calls must not leave the gate held either. The entry guard on ScanResult and IsEventCaptureAllowed stays outside the gate, since it touches no shared state.

One edge case needs care. Inside the gate the handler may await ScanManager.Instance.StopScanning and NavigationService.Instance.PushAsync, and it may call OnScanningCompleted. If any of those paths call back into this handler, the semaphore does not allow re-entry and would deadlock. OnScanningCompleted is called without await here, so it probably does not block, but I still need to check that it does not loop synchronously into the scan handler. Holding the gate during navigation also means scans queued behind it run once the push returns. That should be acceptable, since _cancelOnScanningCompleted is already set by then. The semaphore is never disposed. That matches how the view model lives, and nothing else in the file needs to change besides the System.Threading import.

A test should fire two scan results with the same RefNumber at nearly the same time, with the event service's create call made artificially slow. It should then assert that ScannedItems and AllEventItems each hold exactly one event for that reference, and that all events share one EventsSubmitGroupId. A second test should send the same piece number twice at once and expect one piece. Another should send different piece numbers at once and expect them all. A further test should cover the early-return paths, the duplicate piece and the missing ContainerSelection, and check that a later scan still gets processed. That shows the gate is released.